The `Add` method on the report table takes parameters named `notT` and `r`. Callers that use named arguments have to write these unclear names, and the comment refers to them too. Rename them to say plainly that they mean column and row, so calls read clearly.

`Add(int notT, int r, params object[] items)` places items into one row. It starts with `col = notT - 1` and moves `col` forward by the previous item's `ColSpan` (or by 1 if there is none yet) before each new text, check box or `Item`. A trailing int sets `ColSpan` on the last item and calls `Put` again. What `notT` stands for is unclear. It is really the starting column, and `r` is the row. The comment above the method names `notT` too, so it needs the same wording change. I only rename the parameters and keep the `col = column - 1` arithmetic as it is, so behaviour stays the same.

In C#, parameter names are part of the call surface for named arguments. The report code calls `t.Add(notT: 5, r: 0, items: ...)` and `t.Add(notT: 0, r: row, ...)`, so those call sites have to change to `column:` and `row:` or they stop compiling. Other callers across the project probably need a search for `notT:` as well. The row-0 header and the per-row detail output should come out exactly as before.